The web-service booking classes carry small readability problems that make them harder to maintain. There are fully qualified type names where the namespace is already available, a stray double semicolon, and a variable named for customers that actually holds supplier JSON. These should be tidied so the code reads cleanly and names match their meaning, without changing any behaviour.

In this file, the authorization-code exchange builds its Basic header with a fully qualified System.Net.Http.Headers.AuthenticationHeaderValue. That is inconsistent with elsewhere, where AuthenticationHeaderValue is used unqualified for the Bearer header, so the qualifier is probably redundant. I still need to confirm that the matching using directive is present in this file before dropping it. In the supplier invoice builder, the declaration of the SupplierRow list ends with a stray extra semicolon. When a supplier is missing, the supplier creation path serializes the new supplier into a variable named customerJson. That invites confusion with the customer path, so I will rename it supplierJson.

None of these changes alter runtime behaviour. The JSON still goes to "/v2/suppliers", the header scheme stays "Basic", and the list is created the same way. Sibling services get the same treatment in the same pass: qualified ConcurrentDictionary and HttpRequestMessage names, a country table misnamed as languages, and a redundant ternary. Keeping the cleanup to naming and syntax means no new test is needed. The existing tests for token exchange and supplier creation should pass unchanged, and the project should build with no new ambiguity errors.